MM_READTABLE matches lookup criteria against the header row as well as the data rows. Passing a header name such as "Key" as a criterion therefore returns a value from the header row instead of reporting that no matching data row exists. Lookups should consider only the data rows below the header.

The lookup loop in the table reader scans every row starting at row 0, and the comment says outright that the header row is tested against the criteria too. In the test table the header row holds Key, Year and Rate, so a criterion equal to a header text like "Key" matches row 0 and returns the header cell rather than failing. Row 0 is always the header, since headers such as "Rate" are resolved from it. Starting the scan at row 1 is the simplest fix. Filtering header-like values out of the criteria instead would be fragile and would wrongly reject data that happens to share a header's text. First-match-wins behaviour among the data rows stays as it is.

The existing test for a missing combination uses "c", which never hit the header, so it cannot catch this bug. I'll change that assertion to look up "Key", which exercises the exact case and should now return "Combination of criteria not found in selected table." The MM_READTABLENAN case with "c" still expects #N/A. That function probably shares this loop, but I still need to check that.